The stock query report shows wrong results in three places. Range filter 1 should return only items whose stock lies between the lower and upper limits, but today it returns nearly everything. One margin column in the combination rows uses the item-level stock amount rather than the combination figure. Two readers are left open after their rows are read. All three should be corrected.

When Tjfw is 1, the filter appends "d04 > d07 or d04 < d08". The comments note that d07 and d08 are aliases for the lower and upper stock limits. Read that way, an item above one limit or below the other passes, so almost every row matches and the range does nothing. The intent is that d04 falls strictly between the two, so the joining word has to be "and", and the comment must say the same. The comparisons stay strict, so a value equal to either bound is still excluded. The same range read probably applies to the other Tjfw branches, but I'll check them before relying on that.

In the combination row loop, one margin cell computes kcsl1 * zjckj - kcje1. kcje1 is the per-item amount from the query, while the cell beside it is meant to mirror column 11, which is kcsl1 times kcjj1. I'll use kcsl1 * kcjj1 so the margin is consistent with the combination quantity. Two data-reader loops end without closing dr, which can hold the connection and block the next command. I'll close each reader after its loop. A test should confirm three things: filter 1 returns only rows inside the limits, the margin equals kcsl1 times zjckj minus kcsl1 times kcjj1, and the queries that follow run without an open-reader error.